The window form's painting and limit-calculation code uses direction and calculation-type names that probably no longer match the members `E_VERSO` and `E_COSA_CALCOLO` define. The same kind of mismatch shows up elsewhere in the form, in structure-type, intervention-type and window-shape names. The result is a form that doesn't build, or compares against the wrong values.

The form should treat a window facing a room inside the zone consistently:
- the preview stays blank;
- no superbonus row is drawn;
- the legal, superbonus and structure U-limits are computed with the calculation type the structure methods actually accept.

In the transmittance preview, `Canvas.Clear` runs and then the routine exits early when `cmbDisperdeVerso` resolves to `E_VERSO.ECCEZIONI_INTERNI`. Further down, the superbonus row is skipped when the direction is `E_VERSO.INTERNI`. These two checks are meant to express the same idea, a window bordering an internal room, but they use two different names. As far as I can tell, neither name lines up with the enum as it is now defined. Elsewhere, the three U-limit helpers call `CalcolaULimite_Finestra` and `CalcolaULimite_Struttura` with `E_COSA_CALCOLO.DaCalcolo`, which also doesn't appear to be a current member.

The cause is probably enum renaming that the form's files never caught up with. The sibling partial class files have the same kind of breakage: `STRUTTURA_FINESTRA` against `FINESTRA`, `RETTANGOLARE` against `E_RETTANGOLARE`, and the old intervention names. I'll map each stale reference to the member that exists rather than adding aliases to the enums. Aliases would leave two names per value and hide exactly this kind of mismatch next time.

Both direction checks become `E_VERSO.LOCALE_INTERNO_ALLA_ZONA`. That also fixes the inconsistency, since the blank-panel exit and the superbonus guard should agree on which direction means "internal". The leftover comment still saying "INTERNI" is harmless, but worth updating.

All three limit calls become `E_COSA_CALCOLO.Legge90_STATO_DI_FATTO`. I still need to check one thing. The comment on the superbonus helper says the limit comes from `CalcolaULimite_Struttura` "with category SuperBonus". If the enum has a superbonus-specific member, that row may need it instead. I'll confirm against the enum definition before settling on it.

A test should pin down three cases:
- Choosing the internal-zone direction leaves the panel white, with nothing drawn.
- With `prog.SuperBonus` set and an external direction, the superbonus row still appears.
- Each helper returns the limit for the intended calculation type.

The other partial files need the matching renames for the project to build at all, along with `RiempiComboConVerso` getting the transparent-element and wall arguments.